The OT load case control's option handlers are written against project and selection facts (the chosen analysis type, the ship type, the hull type, the applied rule version) and against navigation and pattern-reset steps, but nothing in the loads module answers those questions from the current project. As a result, a double hull oil tanker under the July 2020 rules does not get its loading manual options. Those options, with or without corrosion, are A8 ballast, cross tie, A7 uneven and A7 uneven 2020, and the 2020 panel should show for them. Ticking options should add up to the right loading manual. The control should read these facts from the loaded project so that tanker users get the correct choices.

The OT handlers call things like SelectedShipType(CSRSController.Instance.processMaster), SelectedHullType, SelectedSTF4Mod, SelectedAnalysis and SelectOTLoading. CSRSController is an alias for DACWrapperInstance. Some of these calls were compared with values such as ShipType.Tanker and HullType.Double, and others read LoadCaseParent.ShipInfo and LoadCaseParent.RuleInfo. None of that lines up with the project model, so I am moving the callers to DHOT and DoubleHull. I am also adding, next to the existing notation lookup in this namespace, a small static ApplicationUtilities and a WindowProperties that answer from the real data.

The facts come from the ProjectModel on the "Root" container object rather than from the processMaster argument. I keep that argument only so the call sites stay uniform; DeselectAllPattern is the one helper that actually uses it, to clear LstGuiLoadPatterns. The project stores DHOTWithCorr and DHOTWithoutCorr as separate ship types, but the rules treat both as one, so SelectedShipType folds them into DHOT. Callers then need a single comparison.

The hull type needs care. For a double hull oil tanker the project's hull type describes bulkheads, not double versus single hull. So whenever the folded ship type is DHOT, SelectedHullType returns DoubleHull, and only otherwise converts Project.HullType. SelectedSTF4Mod returns RuleVersionApplied directly, because the callers cast it to int and compare it with 7, and July_2020 is 7. SelectedAnalysis reads the model's AnalysisType. Since Static does not appear in that model's analysis values, the gate on index 3 should probably test Both or Strength. DesactivateNavigationButton resolves the "LoadsModuleTaskNavigation" INavigation and unselects it.

A test should set up a DHOTWithCorr project on July_2020 and activate the load case view model. It should assert that the manual loading list holds values 2 through 5, that IsOTManualLoading is true and that the 2020 panel is visible. It should then tick options in turn and check the resulting OTManualLoading: EOTLMD alone, then AEOTLMD once the 2020 uneven option is added.